Some helpers in the shared utility class are hard to read because their names give no meaning. GetAcrossDays takes time1 and time2, so callers cannot tell which argument is subtracted from which. The loop that pulls delimited segments out of text uses single letters for the found positions. Give these clear names so the direction and meaning are obvious, with no change in behaviour.

GetAcrossDays returns the whole-day difference between the server-calendar dates of its second and first arguments. A reversed pair gives a negative count, and the names time1 and time2 hide that order. A caller checking whether a day boundary has passed, like the one just above that passes lastTime and nowTime, has to read the body to be sure. I'll rename the parameters to fromTime and toTime and update the comment to match. The arithmetic and the int cast on TotalDays stay as they are. Renaming the parameters only affects callers that pass them by name, so I should search for named-argument uses of time1 or time2 before assuming nothing else needs to change.

In the segment-extraction loop, s and e hold where the start delimiter and the end delimiter were found. I'll call them startAt and endAt so the substring offset and length read clearly. The loop still exits when either delimiter is missing, and it still resumes scanning after the end delimiter. The same kind of rename fits the short panel local in ListWrapController.ViewSize. Existing tests should pass unchanged. A test could pin down that GetAcrossDays is positive when toTime falls on a later server day, and that nested or unmatched delimiters give the same parts as before.